The updater decides whether an offered platform version is newer without comparing version numbers properly. It needs to order versions numerically, rank a release above its own pre-releases, and reject malformed versions that could not safely be used as a folder name. When the running build's version is malformed, it should defer to the service's verdict.

The decision about whether an offered update is newer needs a real comparison. For two well-formed versions, the numbers have to decide. Two to four numeric parts are compared as numbers, so 2.1.0 beats 2.0.9. If the numbers are equal, a release outranks its own pre-releases. Pre-release identifiers follow SemVer precedence, and numeric identifiers compare as numbers, so rc.10 beats rc.9. Equal versions are not newer, and the service's flag doesn't override this. If the running version is something like "dev-build", I can't compare, so I fall back to the service's judgement. A candidate that isn't canonical is never newer. Canonical versions also end up as folder names, so leading zeros, path pieces like "../" or a trailing "/..", and empty parts must all fail parsing.

The tests should pin down each of these cases in one theory: numeric ordering, release versus pre-release, numeric pre-release identifiers, equality, both service fallbacks, and the rejected path-like and zero-padded inputs. They should also check IsCanonical directly on "2.1.0/..".